Several helpers in Module1 are very hard to read. Simple yes/no checks go through layers of ternaries and byte casts. Accessors for CAlarmOleEditorsImpl, CUnbBrowserImpl, CBrowseConfigureInterface and its COperation read and write fields by raw byte offsets instead of by name. The ExecuteOperation summary also describes fields as "offset 4", "offset 60" and so on. I want these helpers to state their intent directly, with boolean results as plain comparisons and struct fields accessed by name. Behaviour must stay exactly the same, because these helpers sit on interop and COM paths where a silent change would be costly.

Today the boolean helpers compute a comparison, turn it into 1 or 0 with a ternary, cast that to byte, and compare the byte with 0. IsVcclritReasonSet spells this out with an if/else into an int. The not-equal helpers such as IsBrowseNotEqual, IsConfigureNotEqual and one of the null-pointer checks nest two ternaries to get a negation. All of this reduces to the bare comparison. IsDllMainReasonAttach becomes a test of whether __native_dllmain_reason equals 1U. IsVcclritReasonSet becomes a test of whether __native_vcclrit_reason differs from uint.MaxValue. The doubled ternary around *(int*)h == (int)pT becomes *(int*)h != (int)pT. The same applies to the inline conditions in GetBuffer, GetAnsiBuffer, CopyBstr and the BSTR copy routine. There the compound test "source non-null and value null" becomes a plain conjunction of the two comparisons.

The accessors are the bigger readability problem. GetAlarmEditorsNumber reads an int at offset 8 of CAlarmOleEditorsImpl, and GetAlarmEditorsFlag reads a byte at offset 12. GetBrowserValue reads offset 16 of CUnbBrowserImpl. ExecuteOperation checks offset 60 of the interface, switches on offset 4 of the operation, writes the result to offset 8, and signals the event held at offset 12. I plan to use the named members instead: m_nLangId, m_bGlobals, m_lcid, m_bConnected, m_type, m_result and m_hCompleted. Before relying on them, I need to confirm each one exists on its struct at exactly those offsets and with the same width. If any one is off, the "cleanup" would quietly read the wrong memory. The name m_nLangId behind an accessor called "Number" is unclear to me, but I'll keep the accessor's behaviour and not rename anything public.

I'm not introducing new wrapper types or attributes. The structs probably already carry the layout, so the natural fix is to use it. I'm also keeping the ATL string and CComPtr helpers on raw offsets for now, for example IsStringShared at offset 12 of CStringData and *(int*)h for smart-pointer slots. Their field names are not something I want to guess in this pass. I'll only simplify their boolean expressions.

There are a few edge cases. SetAlarmEditorsFlag currently stores a C# bool through a bool pointer, which writes 1 or 0. Writing (byte)(value ? 1 : 0) into m_bGlobals produces the same byte, assuming that field is a byte. GetAlarmEditorsFlag still treats any nonzero byte as true. The uint casts on m_nLangId and m_lcid keep the same bit reinterpretation as before. In ExecuteOperation, taking &pOperation->m_result keeps the pointer semantics. The (uint) cast of m_hCompleted before the SetEvent call stays as well. The MarshalAs(UnmanagedType.U1) return attributes remain, so native callers still see a one-byte boolean.

The summary on ExecuteOperation has to change along with the code. It should name m_bConnected, m_type, m_result and m_hCompleted instead of numeric offsets. Its stated contract stays the same. An inactive object returns without signalling. An unknown type leaves the result untouched but still signals. The event is set last, so a waiter reads the result only after it has been written.

Tests should pin the boundaries exactly. IsStringShared must be false for a reference count of 1 and true for 2. IsStringDataLocked must be true only for negative counts. IsVcclritReasonSet must be false only at uint.MaxValue. The attach check must be true only for reason 1, and the detach check only for reason 0. The equal and not-equal pairs should be checked for both matching and differing pointers. The flag and number setters should round-trip through their getters and land at the same byte offsets as before. ExecuteOperation should be tested for no write and no signal when disconnected, and for signal without a result write on an unknown type.